The measurement and calibration code needs to build against the current CMMISDK definitions. Several calibration-type members it relies on for angle (left/right irradiation) and LMAV area data probably no longer exist under the names used. The needed outcome is that the code compiles again while still picking the same calibration data type for each direction, irradiation angle, area and data type. This keeps calibration reads and writes for these modes working.

Today the calibration-type selection adds an offset to a base member of _CMMISDK_CalDataType. For left irradiation it uses CALTYPE_ANGLE_L plus (int)irrad, and for right it uses CALTYPE_ANGLE_R. For MeasArea.AREA_LMAV it uses CALTYPE_LMAV plus (int)dataForm.DataType. Related code in other places is moving to the same naming scheme: DataType bounds become ANGLE_M15 to ANGLE_110, DataAttr.DATAATTR_SPEC, DataId.DATAID_GLOSS and _CMMISDK_ParametricId. So the fix here is to switch to the matching bases: CALTYPE_L_ANGLE_M15, CALTYPE_R_ANGLE_M15 and CALTYPE_LMAV_SCI. I also drop the this. qualifier on ToMeasDataTypes, as the sibling code does for CalibrationDataCount and IsMeasurementDataSize31. That helper probably becomes static.

The main risk is the offset arithmetic. Each new base must be the first member of a contiguous block, and that block must follow the same order as the irradiation and DataType enums. Otherwise adding the offset quietly picks the wrong calibration type. I still need to check this against the enum values. A test should fix the mapping at both ends. Left and right with the first and last irradiation index should give the expected members, and AREA_LMAV with each data type should map to the matching LMAV member.